The grid view header viewport no longer builds against the reworked widget core. Geometry now travels as System.Drawing.Point and Size. Widgets draw through a graphics wrapper and paint themselves with a background brush. Column header text is now styled text, and column widths are no longer plain ints. This header still uses the old X11 point and size types, the old gradient and frame drawing calls, and raw byte-array text. Bring it in line with the new core so grid views show their column headers again, with the same framing, clipping and column spacing as before.

The header viewport currently takes its position and size as X11 TPoint and TSize, both in the protected constructor and in the static factory, which passes (0, 0) and (-1, -1). Its redraw builds the area from _assignedPosition and _assignedSize and fills it with DrawBackgroundVGradient using the light, medium and dark colours. For each column it converts the header text to a TChar array, frames the column cell with DrawFrame on the display, window and gc, then draws the text with DrawTextLine. The rest of the project has moved to System.Drawing geometry, to drawing through an X11Graphics built from the surface and gc, and to StyleText labels. The combo box, for example, now passes System.Drawing.Point and Size by ref into its factories. So this file needs to follow those APIs.

For geometry I switch the constructor and the factory to System.Drawing.Point and Size, keeping the same placeholder values, so the base call and the ref passing work as before. For the background I take the area from ClipArea() rather than rebuilding a rectangle from the assigned position and size. The core now decides what is visible, and computing the rectangle here again would duplicate that logic. I paint it with DrawBackground on a new X11Graphics, with no frame, zero frame width and zero corner radius, using BackgroundBrush. I could hand the three gradient colours to some new gradient helper, but the brush is the core's single source of truth for how a widget fills itself.

In the column loop, ActualWidth is no longer an int, so I cast it explicitly. The header text is now styled text, so the emptiness check goes through cHeader.Text.TotalText(). I also guard against a null header, which the old code would have dereferenced and crashed on. I drop the byte-array conversion entirely. DrawFrame gains the graphics argument and a corner radius, which I set to 0 so the square frames stay as they were. The text goes out through DrawTextLineCliped with the grid view's Styles and the header text, clipped to the column area.

The column geometry must not move. Each cell still spans the column width plus gridView.Space on both sides. It is still deflated by the space plus the frame width horizontally, and by the frame width vertically. The width is still limited so text never runs past the right edge of the area, and only drawn when area.X + area.Width > columnArea.X. Columns with a null or empty header must still advance xOffset, so the later headers stay aligned with their cells. I leave X11lib.XSetForeground with cHeader.TextColor in place. Whether DrawTextLineCliped uses that foreground or the style's colour still needs a look.

OnExpose becomes internal override, because the base in the core probably narrowed its visibility and an override must match it. Any external subclass overriding it publicly would break. I also need to check whether the other grid view parts use the same signatures.

A test should build a grid view with several columns, including one with an empty header and one with no header object. It should check that nothing throws and that the frames land at the same x offsets as before. It should also check that text in the last column is clipped at the area's right edge.